Page navigation now goes through `PropertiesHelper.PushPage(current, target)` and `PropertiesHelper.PopPage(current)`, and every view has to name the helper class. Navigation should instead be callable straight on a page, as `this.PushPage(target)` or `page.PopPage()`. The stack and visibility behaviour must stay exactly as it is.

`PushPage` and `PopPage` are static helpers that take the current `Xamarin.Forms.Page` as their first argument. `PushPage` checks whether `current` is `Views.MainPage` before pushing onto its stack. `PopPage` sets `App.mainPage.Main.IsVisible` back to true. The code-behind of new views probably wants to call these on `this`; the new list and money-on-way classes are view models, not pages. The smallest fix is to make them extension methods: mark `PropertiesHelper` static and add `this` to the first parameter. The bodies stay the same. The other route, a shared base page class with navigation methods, would mean re-parenting every page, and pages like `MasterDetailMainPage` already derive from framework types.

A static class cannot contain instance members, so every member of `PropertiesHelper` must already be static. `GetAreaList` is. The members I can't see from here still need a look. Existing calls of the form `PropertiesHelper.PushPage(a, b)` still compile unchanged. I should also check that nothing does `new PropertiesHelper()` and that no other extension named `PushPage` on `Page` clashes with these in the same namespace. A test should pin down that `page.PushPage(target)` and the static call form produce the same stack change.